Saving every friend's chat log loses messages that were set aside as older chats, and saving more than once probably writes the same messages again. Each friend's log file should hold every message exactly once, oldest first, however many times the save runs.

Today AllFriendChatLogSave walks friendChats and hands each friend's list to InputLi. It never looks at oldFriendChats, so those messages never reach the file. It also leaves the list in place after writing. If InputLi appends, which is probably the case, a second save writes the same entries again. I fix this inside the save loop, not by changing how messages move into oldFriendChats. For each key I use TryGetValue, so a friend with no older messages is left alone. When older messages exist, I put them in front of the current ones so the file keeps the right order. After InputLi has written the list, I clear it, and once the loop finishes I clear oldFriendChats. Older entries whose key is not in friendChats are still not written, and I still need to look at that.

The existing test only checks that "hello" appears somewhere in the file, which hides both faults. The new test sends 25 messages to friend 103 and calls RemoveFriendChat(103). I expect that call moves part of the chat into the older store, but I need to confirm that. Then it saves twice and parses the file as JSON. It should contain exactly 25 entries, with "m0" first and "m24" last. Those checks cover loss, duplication and order together.